The system settings page stores its three allowed IP range boxes (general, API and emergency access) wrongly when the ranges are entered one per line. Browsers usually send those line breaks as carriage return plus line feed, and the carriage return stays stuck to each saved range, so the stored ranges no longer match real addresses. Each line should save as a clean range, whatever line-ending style arrives.

Today each of the three textboxes, AllowedIPRanges, APIAllowedIPRanges and EmergencyAllowedIPRanges, is split only on Chr(10). Each non-empty piece is then appended with a comma. A textarea post normally separates lines with CR LF, so every piece except possibly the last keeps a trailing Chr(13). A blank line comes through as a lone CR, which passes the <> "" check and adds a stray entry. Text that uses only CR is not split at all. I want to normalize every newline form to vbLf with ReplaceNewlines before splitting, so the loop, the Chr(10) split and the empty-entry check keep working as they are. I need to confirm that ReplaceNewlines covers CRLF and a lone CR.

I prefer this to trimming each entry, because trimming also strips spaces and changes what is stored. I also prefer it to splitting on a vbCrLf string, which would miss a lone CR. The same fix has to go into all three blocks. A test should post "a\r\nb\r\n\r\nc" to each box and check that the stored list holds a, b and c with no carriage returns and no empty entries. Input that uses only LF should give the same list as before.